In the test helper, the menu-click helper builds a temporary drop-down menu that is never disposed, so menu resources build up across tests. The wait-for-condition helper can also overrun its timeout, because each solution wait gets the full timeout again. Both helpers should respect resource lifetimes and the caller's time budget.

Click creates a ToolStripDropDown, lets components[label] append its menu items, and then performs a click on the first ToolStripMenuItem whose Text matches the item. The drop-down is a disposable WinForms component and it is never disposed. Across many test clicks it probably leaks handles and leaves item event subscriptions alive. The simplest fix is a using block around the whole build-and-click sequence, so disposal also happens when First throws because no item matches.

In the wait loop, each pass calls RunPendingUiAction(100) and then Document.WaitForSolution(milliseconds). That second call gets the full timeout every time. A single pass can therefore take about the whole budget plus 100 ms, and the loop can run well past it. I'll pass the remaining time, milliseconds minus watch.ElapsedMilliseconds, clamped at zero with Math.Max and cast to int. The clamp matters because the elapsed time can already exceed the budget inside the loop. A test should check that a condition that never holds returns false within roughly the requested timeout.